A champion's target choice goes wrong in two ways. A nearer enemy that is not on the ground stops it from attacking farther ground enemies or the tower. Also, an enemy it is "overcoming" cancels an attack target that was already picked earlier. It should attack the nearest ground enemy, and skipped enemies should not undo a valid earlier choice.

In the champion's decide loop, `distMin` is set to `dist` before the check on `baseCharacterController.infoParameter.isMoveGroud`. So a closer flying or non-ground enemy still becomes the distance bar, and the champion never attacks it. Farther ground enemies then fail the distance test, and probably the tower fallback does too. The fix is to skip non-ground enemies before they touch `distMin`, and to set `distMin` right after the ground check, just before we commit to that ground target as `ATTACK_SHORT` with its `pointByHit` position. A second loop has the same kind of problem. When `IsOvercomming` is true, it sets `isAttack = false` before `continue`. That wipes out a target chosen earlier in the same loop while `posTarget` stays. Removing the reset makes the skip a plain skip.

Tests should cover these cases. A nearer non-ground enemy plus a farther ground enemy should target the ground one. With only non-ground enemies, the champion should still reach the tower path. With a valid target followed by an overcome enemy, `isAttack` should stay true. I still need to check the code after these loops, to be sure nothing else depended on `distMin` changing for non-ground enemies.